Code that holds a Canadian T4 through its interfaces can add slips to the return and other-amount codes to a slip, but it cannot read those collections back or replace them. I want both exposed through the interfaces so every slip and every other amount can be inspected and set. The written T4 file should contain them all.

Today ICanadaT4 offers AddCanT4SLRecord, and the slip interface offers AddOtherAmount. Both feed an underlying list, and nothing on the interfaces exposes that list. So anything typed against the interface, such as the writer or a caller, can't see what was added. I'll add a get/set SLRecords property of type CanadaT4SLRecord[] to ICanadaT4, and a get/set OtherAmounts of type CanadaT4SLRecordOther[] to the slip interface. I'm using arrays rather than the list type because they serialize cleanly and match how the other record properties look. The Add methods stay as they are. The Florida interface needs the same treatment with an EmployeeRecords array.

The concrete classes probably need to implement these properties over their existing lists, so that the Add methods and the properties agree. I still need to check how a null or empty assignment should behave. A test should build two slips with two other amounts each, write the file through PRTransform with CanT42004.xsl, and confirm that both slips, all their amounts and accented names come out intact.